Line intersections against tilted circle, arc and ellipse elements land in the wrong place. For circles and arcs, the element's own tilt is ignored on the input line, so any non-zero tilt about the element point gives misplaced crossings. For ellipses, both transforms are undone, but when the component is also rotated the crossings still drift. Intersections with all three shapes should match the drawn geometry for any combination of component rotation and element tilt, because snapping and trimming depend on these points.

In the circle/arc branch, the input line (x, y)–(x2, y2) is brought into the shape's local frame by undoing only the component rotation `rot`. That rotation is about refX + shift_x, refY + shift_y. The element tilt `_f27be_` is never applied. The comment there says as much: only the component rotation is undone. In the ellipse branch, both are undone, but in this order: the tilt about the element point (refX + x1 + shift_x, refY + y1 + shift_y) first, then `rot`. Its comment says crossings are later sent forward in that same order.

Both are wrong for the same reason. The element is probably placed by tilting it about its element point and then rotating the whole component, so rotation is the outer transform. To map a world line back into the local frame, the outer transform has to come off first. Undoing the tilt first uses a tilt centre that is still in local coordinates against a line that is still rotated. The two rotations are about different centres, so they do not commute, and the result is off whenever both angles are non-zero. For the circle, leaving the tilt out entirely is wrong too. A circle is symmetric about its own centre, but the tilt is about the element point, not necessarily the centre. So the tilt can move the curve, and arcs also have their start and end angles turned.

My fix is to make the inverse order the same in both branches: `rot` first, then `_f27be_`. For the circle, I add the tilt-undo block right after the existing rotation block. For the ellipse, I move the existing tilt block below the rotation block. I considered keeping the ellipse order and switching the rotation centre instead. That would mean rewriting the centres rather than reusing the rotate-about-point pattern this code already has. Reordering matches the circle branch and keeps both cases readable. Each block still guards on `(int)(angle * FTObject._f271d_) != 0`, so very small angles are skipped as before. Each block still converts both endpoints before assigning back, so the second endpoint never uses an already-updated first one.

The ellipse comment has to say the reverse order now. The circle comment has to mention the tilt. I also need to check the code that sends crossings forward into world coordinates for both cases. It should apply the tilt first and then the component rotation, the mirror of the new input order. If the ellipse output currently follows the old "same order" comment, it needs the same reordering. The circle output probably needs a forward tilt it does not yet have. I also need to check that `_f2841_` receives arc candidates in the frame it expects once the tilt is undone.

Edge cases: with only one of the two angles non-zero, the order does not matter, and results should not change for the ellipse. For a circle with zero tilt, behaviour stays as it is. When x1, y1 are zero, the two rotation centres are the same, so the order does not matter either. Nearly-zero angles below the `_f271d_` threshold are still skipped.

Tests should cover a line through an ellipse with both rotation and tilt non-zero and an element point away from the component origin. The crossings should lie on the drawn ellipse. The same setup should be tested with a circle whose centre is away from the element point, and with an arc, checking that candidates are kept or rejected correctly at the arc's ends. There should also be regression cases with a single transform, and with both angles zero, to confirm nothing changes.